Saving in the karaoke editor on an MP3 whose embedded lyrics have no timings should not touch the file. Today that case is not handled on purpose, so untimed lyrics could be lost or rewritten. The file must stay byte-for-byte unchanged, and the status line should say "The file has no timed lyrics: nothing saved".

The editor can be opened on any file through Scene.Collection.OpenKaraokeEditor, including an MP3 whose lyrics tag holds plain lines like "plain words\nwithout times". Save probably assumes the loaded lyrics came from LRC with timings. On such a file it has nothing timed to write back, so it could replace the plain text with an empty or reformatted result. I check in the save path whether the opened file actually carries timed lyrics. If it does not, Save writes nothing and puts "The file has no timed lyrics: nothing saved" in StatusText. I prefer this to converting the plain text into untimed LRC, because a user who just clicks Save should not have their tag quietly rewritten.

The test pins the no-write part exactly. It reads the file's bytes before opening the editor, clicks EditorSave, and asserts the bytes are identical afterwards and the status text matches. This also catches a harmless-looking rewrite that would only change tag layout.